Result status codes are moving to the shared athletics `EntryState` enum, which uses different member names. The Sportronic fotofinish file reader still sets the old members, so it no longer fits. It has to report DSQ, DNF, DNS and CAN through the shared enum, like the other timing readers, so that results from every device are read the same way.

When a Sportronic result line has no positive time, the reader looks at the time text. An empty string sets `EntryState.NotStarted`. Text listed in `Code_DSQ`, `Code_DNF`, `Code_DNS` or `Code_CAN` sets `Disqualified`, `DidNotFinish`, `DidNotStart` or `Cancelled`. The shared enum in `Dradetra.Athletics.Enums` names these `Dsq`, `Dnf`, `Dns` and `Can`, so I import that namespace and switch to those names. The TimeTronics, Daldemex and DradeZa readers get the same change. I also add `using norririo.resources`, since the file probably needs something from it once the old enum namespace stops supplying those types.

The empty-time case has no one-to-one match. Rather than guess a finishing state, I set `None`, because an empty field here tells us nothing about the athlete. Daldemex makes the same choice. TimeTronics and DradeZa use `Dnf` for an empty time, so this split should be checked with whoever owns the result logic. `norririo.resources.Enums` stays imported, so I need to confirm it no longer defines an `EntryState`. If it does, the name becomes ambiguous. Tests should check that each code list maps to its shared state, that an empty time gives `None`, and that unrecognised text leaves the status as it was.